Several XML doc comments on the equipment result classes (grade-up, option change, disassembly) read like loose notes rather than documentation. They say little beyond the member names and are vague about behaviour, such as the list being cleared first. Remove these comments so they no longer give readers a misleading impression of how the methods behave.

The result holders keep internal lists. SetPostBaseEquipment clears _materialEquipments before going on, and SetDisAssemblyReward clears _disAssemblyRewards and then appends the given rewards when there are any. AddRewardEquipment just appends an instance id to _rewardEquipments. EquipmentOptionChangeResult has a summary describing "the piece before it and the stones it cost". These comments are terse and loosely worded. For example, "the result starts anew with it" hints at the clear but says nothing precise. They add little that the member names and bodies don't already say.

I could rewrite them more precisely. But the methods are short and self-explanatory, and the task asks for the comments to be removed rather than rewritten, so I am deleting the summaries outright. This is a comment-only edit: the signatures, list handling and ResultType default stay as they are, so behaviour can't change. Other files are part of the same sweep, and I still need to check that they get consistent treatment. No test is needed beyond confirming the project still compiles, because nothing executable changes.